The GUI pages check job-type names in ServiceCallback that the communication layer no longer reports, such as ReadParamSet and MethodCall. Because of this, pages never rebuild after a parameter read and never refresh their values. The pages should match the job types the communication layer actually emits, so these updates happen again.

This page's ServiceCallback rebuilds its blocks through AddInitialisation when JobType equals CommJob.JobTypes.ReadParamSet. It refreshes values through updateValues when JobType equals MethodCall. Most other pages use their own name for the same event, such as RecurringRead, Poll, CyclicalValues or CJ_READ_INSTANCE_DATA_BLOCK. The JobTypes enum is being reduced to a small shared set, and pages throughout the GUI are being moved onto it at the same time. Here I map the "parameter read finished" case to uploadGuiNonSync and the value refresh to dynamicValues. That keeps the rebuild and the update as two separate branches. The method still returns "1" in every case.

I'm not adding an alias or a string lookup that would keep the old names working. Comparing against the enum's ToString() means a stale name fails to compile, and that is how the other pages catch the change too. One edge case: updateValues expects the dynamic-values payload. Whether dynamicValues always carries CsrDynValues here still needs a look, because some sibling pages cast without a null check. A test should send a result with each new job type and confirm that uploadGuiNonSync triggers AddInitialisation and dynamicValues triggers updateValues. It should also check that any other type does neither and still returns "1".